The tank inspection screen loses or misplaces data. When a saved inspection is reopened, each left-side capacity shows up in the right-side spinner and each right-side capacity in the left one, for both tank pairs. The DEF capacity is restored correctly only when both halves are one or two characters long. Other values are cut off or dropped. Saving also fails silently: if no reception exists for the VIN, or anything throws, the user gets no feedback. The screen should restore exactly what was saved and tell the user when a save does not happen.

When a saved inspection loads, the code looks up each stored capacity (CapIzq1, CapDer1, CapIzq2, CapDer2) in db.GetCapaTanque() with FindIndex. It then calls SetSelection on the wrong spinner. The left values go to cap_derecho and cap_derecho2, and the right values go to cap_izquierdo and cap_izquierdo2. The fix is simply to pair each Izq value with its izquierdo spinner and each Der value with its derecho spinner. FindIndex can still return -1 when a capacity is missing from the list, and I leave that behaviour as it is.

DEF capacity restoration is fragile. SaveData stores it as quadef1 + " / " + quadef2. The loader strips spaces and then assumes fixed positions. A string longer than 3 characters gets two characters from position 0 and two from position 3, and a string of exactly 3 gets one character from position 0 and one from position 2. That only works for "12/34" and "1/2". A mixed case like "1/23" is longer than 3, so it takes "1/" and then Substring(3, 2) throws, because only one character remains after position 3. Anything longer is truncated. The format already has a separator, so splitting on '/' and trimming each half is the direct inverse of what SaveData writes. I only fill the fields when the split yields exactly two parts. The empty string stored when DEF does not apply splits into one part, so both fields stay untouched, which matches the current handling of short strings. One difference: a value the user typed that itself contains '/' would now produce more than two parts and be skipped. Before, it was silently mangled, so skipping it seems acceptable.

On save, the method deletes all rows for this VIN and then inserts two. Each row carries the reception's id. If GetReception(GetSession().UserId) returns null, the delete still runs and the insert probably throws later, leaving the VIN with no rows. I want to check for a missing reception before the delete, show an AndHUD error, and return. That way the stored rows survive. I could guard inside the insert instead, but by then the data is already gone. Calling GetReception a second time is cheap enough. I still need to confirm how the later code obtains the reception, so that the check matches it.

The outer catch currently only calls Crashes.TrackError. A throw from First, when no tank type matches tipo, or from the database disappears without a trace for the user. I'll add an AndHUD.Shared.ShowError in the catch, using the same MaskType.Clear and two-second style, and update the comment near First to say the error is both recorded and shown.

Edge cases to keep in mind:
- A capacity that appears more than once in GetCapaTanque: FindIndex returns the first match, same as before.
- DEF halves with surrounding spaces: the trim handles these.
- The activity being detached when the HUD is shown: this probably behaves the same as the existing AndHUD calls in the file.

Tests should cover three areas. For loading, a saved inspection with distinct left and right capacities in both pairs should reload into the matching spinners. For DEF, the round trip should hold for "1 / 23", "123 / 4" and "12 / 34". The empty value should leave both fields unchanged. For saving, a missing reception should show the message and leave the existing rows in place. A forced exception should show "Error al guardar tanques" and still be tracked.